The player tests currently build their own mound and a bare box platform inside the test. So they never check the real map: nothing shows that the bobbing crate in the level can actually lift a player, or that falling off it hurts. The test should be rewritten so that both slope sliding and being carried by a moving platform are checked against the objects the map itself builds. It should also confirm that fall damage comes only when the player walks off the raised crate.

Right now SteepSlopesSlideAndMovingPlatformsCarry creates a "Mound" sphere collider at (-20, -1, 0) and a 4×1×4 "Platform" box. It stands the player on the platform, nudges the platform by one unit on z, and checks that the player follows. That tests a fake platform, not the game. The scene builder now gives the map its own Mound at the same spot and a BobbingCrate with a 3×1×3 box collider, midpoint 2.5 and bobbingAmount 3. So the slope half can simply drop its local mound and use the map's one, with the same positions and asserts as before.

For the carry half I use the real BobbingObject. I set bobbingSpeed to 1 and timer to 4.71, which is about 3π/2, so the crate probably starts near the bottom of its swing and then rises. I place the player at (-5, 1, 2), walk forward with W for 0.6 s onto the crate, release, and wait 2.3 s. If the crate really carries the player, y should go past 6.5, and no "FallDamage" sound should have played. Then I hold W for 1.5 s to walk off the high edge, and FallDamage must play. The timings depend on the move speed and the sine phase, so I should check them against BobbingObject's update rather than trust them blindly.